File classification returns a type whose name clashes with the media-category concept used on MediaItem, so "what kind of file this is" and "what kind of media this is" get confused. File-kind results should be clearly scoped to the media utility. The show and movie scanners should keep picking up only video files and disc images.

Right now GetType(fileName) passes straight through to MediaUtil.GetFiletype and returns a MediaType. The show scanner walks every file under showDir and skips anything that isn't MediaType.Video or MediaType.DiscImage. The class also keeps a Type that it hands to MediaItem as the category, so the name MediaType ends up meaning two different things, file kind and media category. I'm moving the file-kind enum inside MediaUtil as FileType, since GetFiletype already lives there. The scanners then spell out MediaUtil.FileType, and MediaType stays free for the category. The other option was renaming the category type instead, but that would probably ripple through MediaItem and everything that builds one.

The movie scanner has the same Video/DiscImage filter and needs the same update. Every other use of the old file-kind values, and MediaUtil.GetFiletype's own return type, still needs a look. A test should check that the show and movie scans still accept exactly video and disc-image files and skip everything else.